Signing in with Facebook breaks in two ways. If an app request comes back without one of its usual fields (application, created time, data, message, id, from or to), reading it throws and the request handling stops. Also, each new sign-in in the same session makes the details step run one extra time, so its work is repeated. Requests with missing fields should still be stored, with the missing parts left empty. The details step should run exactly once for each sign-in, so sign-in finishes cleanly every time.

When app requests come in, the handler builds a FacebookAppRequest from each dictionary by indexing it directly with keys such as "application", "created_time", "data", "message", "id", "from" and "to". The indexer throws when a key is absent, and Facebook does not always send every field; "data" and "message" are probably often missing. The casts already tolerate a wrong type by giving null, so the only real failure is the missing key. I will switch to a lookup that returns null for a missing key. The existing "as" casts then leave the field null, and the request is still added to facebookAppRequests. The Util.Log lines just print an empty value. I still need to check that GetValueOrDefault is available on this dictionary type with the runtime this project targets, or that some extension in the project already supplies it.

For the second problem, GetDetails is hooked to ConnectionAvailabillity.ConnectionResult by SetProps, and that happens again on every sign-in. Nothing ever unhooks it, so the handlers pile up. I could guard the subscription in SetProps, but making GetDetails unsubscribe itself first thing keeps it one-shot. That also covers the early exit when obj is false, which calls LoginFinished and returns. Removing a handler that isn't attached does no harm.

Tests should pin down two things. An app request lacking some fields is still stored, with those fields null. Two sign-ins in a row run GetDetails once each, not twice on the second.